When the session holds profile picture bytes that are not a valid image, the profile picture handler throws instead of responding. Such bytes should be treated as having no picture, so the request returns normally without an image rather than failing with an error.

The handler reads context.Session["ProfilePicture"], which Register.OnLoad may set to an Image and uploaderProfileImage_UploadComplete may set to raw bytes. For bytes it calls Utilities.ImageFromBytes. That probably goes through Image.FromStream, which throws ArgumentException when the data is not an image. The exception escapes, so a bad upload breaks every later request for the picture. The code already returns early when image is null, the same path as when no picture is stored. So the simplest fix is to catch ArgumentException around the conversion and set image to null. The bad bytes then land on that existing path.

I catch only ArgumentException and not every exception, so real faults still show up. The Image case only does a cast and should not throw, but keeping it inside the try costs nothing. The Register page's upload path should get the same guard and show the user a message. A test should upload non-image bytes and check that the message appears and the earlier picture is still served.